The Android order-entry views no longer build against the presentation model, whose nested types now live inside the PmOrderEntry class and whose input-mode values were renamed. Page swiping must still be enabled only in the touch-style mode, so order entry keeps working.

This view imports PmOrderEntry as a namespace and enables paging on _Pager when _Pm.InputMode equals InputModeType.Touch. Both now break. InputModeType and its siblings are nested in the PmOrderEntry class, so a plain namespace using no longer resolves them. Touch is no longer a member. The fix that fits best is a using static on PmOrderEntry. That keeps the short InputModeType references, so I avoid qualifying every use, and the other Android views that imported PmOrderEntry as a namespace get the same import.

The value that matches the old Touch behaviour is probably InputModeType.OrderEntry. The grid view's scroll-versus-scale choice makes the same swap, and the two have to agree. The comment stays, and the branch still runs on every property change, including the initial null call. Other renamed members used elsewhere still need a look: GuestType, OrderedItemsViewState and the quick-gang button. A test should pin that paging is enabled in OrderEntry mode and disabled in every other mode.